An order's total in order search results ignores discounts applied to individual line items. When a discount is set on a unit of a specific order line, the search total no longer matches the order detail total, so shops see two different totals for the same order. The search total should be computed the same way as the order detail: items less their per-unit line discounts, plus additional charges, less order-level discounts and gift cards, never below zero.

The order total used in search results is built from GetItemTotal over the order details, plus GetTotalAdditionalCharges, minus GetTotalDiscount over GetOrderDiscounts and minus GetGIftCardDiscountByorderId, then clamped at 0. Its doc comment says it should match how GetOrderDetail sums the total, but nothing in it accounts for a discount attached to an order detail. GetOrderDiscounts probably returns only the order-level discounts, since the detail's Discounts list carries just those. I'll subtract, for each order detail, GetItemDiscount(d.OrderDetailId) times d.SelectedItem.Quantity, because the line discount applies per unit. I'll keep the subtraction before the clamp so the "never below 0" rule still covers it, and update the doc comment to spell out the order of terms. Treating line discounts as order discounts instead would count them twice or drop the per-unit scaling, so I'd rather reuse the per-item lookup.

The existing test already mixes two order discounts with a gift certificate and a cancelled payment. I'll add a line discount of 4 on the first line and assert that this line's TotalPrice comes out at 32, that the detail's Discounts still lists only 3 and 1.5, and that the detail total and the search total agree: 80 minus 8, minus 4.5, minus 10, which gives 57.5. That pins both the per-unit multiplication and the agreement between the two totals.